The events screen does not yet cover three kinds of activity the server sends. An entry whose pattern is just a button (the demon challenge) should appear in the list and take the player to the demon challenge screen. A stamina sale activity with rate 0 should make the next stamina purchase free once, record that it was used, and then let normal pricing resume. A returning player's recall button should open the events window with only the recall activity and its own title, while the normal events entry lists everything else. Each behaviour needs test coverage.

Today the events tests expect the holiday list for tester01 to be 102, 101, 4101, 104, 107, 108 and 109, and then 105 once a new activity is pushed and the "active" notify flag is set. Nothing covers a button-only pattern, a stamina discount, or the recall entry. Supporting a demon challenge entry with id 110 in the test world changes that first list, so both existing assertions in the first test need 110 after 109. Then 105 still arrives last after the 16-frame wait. The check that the row past the end has no object stays correct because it is computed from Listed.Length.

For the button entry, clicking row 110 should show the HldPatternTextBtn pattern. Its Panel/Table should carry the label "Demon challenge", and clicking its btn should switch SceneMgr's current scene to GScene.Devil. That pins both the text and the navigation. Checking only that the pane opened would miss a button wired to nothing.

The stamina sale is the fiddliest. I add an ActiveInfo with id 111 and active_type 5, with json_info holding rate 0 and a window around World.Now, then raise the "active" flag and wait. Clicking the Ap value in the resources bar should bring up a confirm dialog reading "第1次免费获得" instead of a price. After MainCityTests.Confirm, the world should show SysJewel at 300, which is probably the seeded amount and so means no diamonds were taken. ActiveStatus["5"] should then be the single entry "0", marking the sale as spent. A second click must fall back to "第2次购买花费100钻石". That proves the discount applies once and the purchase count still goes up. The edge I care about is rate 0 meaning free rather than being read as "no sale". The used-up status should come from the server's record, not from client state, so a reopen cannot reuse it.

The recall case uses the comeback01 player. Clicking Main/Left/Left/btn should list exactly 103, with the box title "回归奖励". After closing the window through Black and opening the normal events through OnHoliday, 103 must be absent and the title must read "活动". Checking both directions catches a filter that is applied only one way. It also catches a title that stays stuck from the previous opening.

Other test files shift alongside this, and I leave them alone here. The daily tests gain short waits after reward clicks and fold the month sign-in cases into one. The tower tests gain a real raid test. The heroes tests add a skin check. Nothing in those needs matching edits in this file. The seed data for tester01 probably needs the demon challenge entry. The comeback01 player and the recall activity 103 need to exist, and that still needs a look in the test world setup.

What the new tests must pin down: the button entry's label and the scene it leads to, the one-time free stamina purchase with its recorded status and the price that follows, and the split between recall and ordinary event listings, with the right title on each.